The motion export dialog remembers the last format, quality, transparency, loop count and file name per document. It does this through the view-state bridge, but it still refers to the older key names. The key set for motion export has been renamed to follow the same "export as" naming the still-image export keys now use. The motion export settings should keep loading and saving exactly as before, under the current key names. Until they do, the code no longer lines up with the bridge and the remembered settings cannot be restored.

Right now the motion export settings code reads five values from the bridge when it loads: format, quality, transparency, number of loops and filename. It uses the MotionExportKeyType members FormatIndex, MotionQualityIndex, MotionTransparencyIndex, NumberOfLoops and Filename. On save it writes the same keys back. The format is stored in the saved-file space, where motion formats start at 5. It goes through ConvertSavedFileFormatToMotionFormat on load and ConvertMotionFormatToSavedFileFormat on save.

The need comes from the key type itself. Its members are now named MotionExportAsFileFormat, MotionExportAsFileQuality, MotionExportAsTransparency, MotionExportAsNumberOfLoops and MotionExportAsFileName. This matches how ExportKeyType moved to ExportAsFileFormat, ExportAsFileQuality and ExportAsFileName for the still-image export. The old member names are probably gone, so every read and write here has to move to the new names. I am only swapping the key for each bridge call. The defaults, the casts to int, and the format-space conversions stay as they are.

I could keep the old names alive as aliases in the enum, or put a small mapping layer in this class. Either would leave two vocabularies for the same stored keys, and the rest of the export code is already moving to the new names. A direct one-to-one rename keeps this class consistent with the still-image export path and adds no indirection. One thing still needs a look: whether the renamed members map to the same underlying stored keys as before. If they don't, documents saved earlier would quietly fall back to the defaults. That would be a data concern outside this file.

The conditional writes must keep their meaning. The loop count is written only when IsNumberOfLoopsAvailable() returns true, so a forced value of 1 never overwrites a stored count. The filename is written only when _selectedMotionExportFileName is non-null, so until the view reports a name the stored value is left alone. On load, _documentName remains the fallback when no filename was saved. The format default of 5 should still come out as MP4 after conversion. None of these conditions change, only the key each one targets, so I need each renamed key to land in the right spot. Swapping quality and transparency, for example, would still compile and would be a silent bug.

A test should save a known set of values through the save path and reload them, checking that each one comes back in its own field: format after conversion, quality, transparency, loops and filename. It should also cover four cases. With nothing stored, the defaults appear, and the document name is used as the filename. When loops are unavailable, a previously stored loop count is kept. A null filename keeps the earlier stored name. Finally, a document saved before the rename still restores its settings, if the underlying keys are meant to be the same.